The cache state enumeration has turned into a pile of overlapping names. Callers check or set NeverLoaded, Invalid, Loading, ToReload, MustRefresh, NeedReload, InProgress, Ready, Filled, NotFilled, Initial, Clean, NotInitialized, Invalidated and OK, and these mostly mean "not loaded yet" or "loaded". I want every cache to use one shared pair of meanings, so that reading a cache check no longer means working out which synonym a module chose.

In this file, three places decide whether to load by checking CacheState.NeverLoaded. VerifieCacheCommunes reads CityIdCache.State, and that one flag also stands for the code, name and postal-code caches. The department check reads RegionLevel2Cache.State. The single-commune lookup reads CityIdCache.State again and calls LireCommune only when the full list was never loaded. Across the codebase the same idea is spelled many ways, such as Invalid, NotFilled, Initial and MustRefresh on one side and Filled, Ready, Clean and OK on the other. I am collapsing these into Empty and Loaded. Here that means replacing NeverLoaded with Empty. The conditions keep their meaning as long as an untouched cache starts out Empty, which I still need to confirm in the cache base class.

The edge cases come from callers that set a failed or invalidated cache back to Empty, for example after a failed load or a clear. Empty now also means "reload needed" as well as "never loaded". For the commune lookup, that means an invalidated CityIdCache queries the service again instead of going straight to CreateCity, which seems right. The other uses of the enum, and the enum itself, change alongside. Tests should check that a fresh cache reports Empty, that a successful fill sets Loaded, and that the commune lookup calls the service only while the cache is Empty.